The door-type exterior wall model still uses the old ZalteDex namespaces and RalneNix-prefixed host interfaces. The project is moving to the BeePC_Model / BeePC naming. Every part of ExteriorWallFamilySymbolEnt_Door has to follow the same naming, or the partial class breaks apart and stops compiling.

This part of ExteriorWallFamilySymbolEnt_Door declares itself in namespace ZalteDex.ParamModel. It imports ZalteDex.ParamModel.DisplayModel, Interface, Linq and ValueConverter. It lists IRalneNixHost_ExteriorWall_Door, IRalneNixHost_Wall and IRalneNixHost as bases. The other partial files of the same class are moving to BeePC_Model.ParamModel and the IBeePCHost_* interfaces. If this file keeps the old namespace, the compiler sees it as a separate type in a different namespace, not as part of the same class. Its old interface names would also no longer resolve once those types are renamed.

So I change the four usings and the namespace to BeePC_Model.ParamModel. I swap each IRalneNixHost* base for the matching IBeePCHost* name. ExteriorWallFamilySymbolEnt and IBeam_Host stay as they are. I only rename and change no behaviour.

The other partials don't all list the same bases, and that is fine in C#. What matters is that every partial sits in the same namespace, with the same class name and base class. The test is a clean build of the whole project with no leftover ZalteDex or RalneNix references.